Two facade methods hide database failures. When Update_IOInfoClockID fails while running, nothing happens and the caller is not told. When Update_ClockObject gets an ID with no stored controller, it inserts the controller and reports success even if the insert failed. Callers need to see these failures instead of assuming the change went through.

Right now Update_IOInfoClockID parses both IDs to int, builds the update statement on tbl_ioinfo and runs it through dlG.ExecuteSqlNonQuery. Everything sits inside a bare catch with an empty body, so a database error disappears. Non-numeric input is also meant to do nothing, and I want to keep that. So I narrow the catch to EOS_Exception and rethrow it with the same message and OprCondition. That way the data layer's error reaches the caller, and I avoid putting a broad catch-all back in. Whether a parse failure still ends up as a quiet no-op depends on how the parse is done, and I still need to check that. The summary comment has to say that a failure while running is now rethrown.

In Update_ClockObject, when Select_ClockBaseByID finds no stored controller, the code calls InsertClockObject and then returns true no matter what the insert reported. I change it to return the insert's own result, and I update the comment to match. A test should call Update_ClockObject with an ID of int.MaxValue and a ClockName of 101 characters and assert that the result is false. That name is probably longer than the column allows, so the insert should fail.